When staff use the bulk points dialog to add, subtract or set loyalty points for a selection of members, every resulting points entry is recorded with no type. These entries look like anonymous movements in a member's points history and in any reporting. Manual adjustments made from this dialog should be recorded as manual additions, so they can be told apart from points earned in other ways.

For each selected id, the handler loads a Member and calls AddPoints with PointsType.None in all three branches. The "+" and "-" branches do this only when points is greater than zero. The "=" branch first writes -m.Points and then, if points is positive, writes points. It also passes string.Empty as the text and the current employee's name. Because the type is None, the history cannot show that these entries were entered by hand. The fix is to pass PointsType.PointsManualyAdded in all four calls, keeping that enum member's spelling as it is. I am not adding a new type or a dialog-level flag, because an existing value already describes the operation. The zero-points guard, the Saved flag, the per-id error collection and the cursor handling stay the same.

In the "=" case, the reset-to-zero entry also gets the manual type. That seems right, since a staff member triggered it. A test should check that each operation writes entries of the manual type, that "=" with zero points writes exactly one entry, and that "+" or "-" with zero writes nothing and leaves Saved false.